On a freshly created database, the report scheduler has no reports to choose from. The Report_Master table gets created but stays empty, so frmReportScheduler's tree comes up blank. Users then cannot pick an attendance report to run daily, weekly, monthly or yearly until someone fills the table by hand. New databases should come with the standard attendance reports already listed under a top-level "All Reports" node. Each entry should be tied to the caller number its report opens with, and every schedule frequency should be enabled.

The database-creation routine builds up listQuery with CREATE TABLE statements. Report_Master is among them, with columns id, header_id, report_name, header, caller_id and the daily, weekly, monthly and yearly flags, but nothing ever inserts rows into it. frmReportScheduler builds its tree from this table, so on a new database the scheduler has nothing to offer. The table definition itself is fine. What is missing is seed data, and it belongs right after the CREATE so it runs in the same pass on the same connection.

I'll put a shared INSERT prefix in a local string and add one statement per row. I'm not changing the CREATE or adding a separate seeding step, because listQuery is already the place where schema setup happens. The rows are a top row with id 0 and header_id 0 named "All Reports", then five attendance reports under header_id 1 with the header "Attendance Report". Their caller_id values are 0, 6, 8, 9 and 10, which I take to be the caller numbers the report viewer opens them with. Those numbers need checking against the code that dispatches on caller_id. All four frequency flags are set to 1.

The sno column is a counter, so I leave it out of the column list. I should look at how the tree treats header_id. "All Reports" uses header_id 0 while the attendance rows point to 1, so it is worth confirming that the tree links the children the way I expect. This code only runs when the database is created, so existing databases keep an empty table. A test should create a new database and check three things: Report_Master holds six rows, the caller_id for each report name matches, and the scheduler tree shows the reports under "All Reports".